The SMS sending code copies the message text into a throwaway local before passing it to Twilio. This adds noise without effect. As part of a wider cleanup of redundant code, that step should go, with the message sent and logged exactly as before.

Right now the send routine calls TwilioClient.Init with the settings' credentials and assigns messageBody to a local named body. It builds the from number and passes body to MessageResource.Create along with the recipient number and null pathAccountSid and messagingServiceSid. The local is never reassigned or reused, so it is only an alias. Passing messageBody straight into the body argument gives the same call. The Init call, the from number, the null arguments and the Log.Debug line with message.Sid all stay as they are.

I'm not restructuring the method or changing how credentials are set. This pass only removes redundancy, like the redundant casts and the needless String.Format elsewhere. A test should pin down that the text handed to MessageResource.Create still equals the messageBody passed in, including an empty string. That probably needs a seam around the static Twilio call.